The transparency helpers in DragBox and DragAndDrop set the material render queue to a bare 3000. A doc comment has to explain that this number means the transparent queue. The code should say that directly, so readers don't have to decode the magic number and the comment can't drift from it.

In DragBox, setToTransparent switches the Standard shader into fade blending. It toggles the alpha keywords, then sets material.renderQueue to the literal 3000. The summary comment carries the only explanation that 3000 is the transparent queue. DragAndDrop has the same method with the same literal, applied to every item in its material loop, so both places need the same fix. I'll use Unity's RenderQueue.Transparent enum, fully qualified as UnityEngine.Rendering.RenderQueue so no using directive is needed, cast to int because renderQueue is an int. I'll reword both doc comments so they no longer explain the number.

Behaviour should stay the same, on the assumption that RenderQueue.Transparent is 3000, which is what the old comment implies. The keyword toggles stay untouched. A test should assert that after setToTransparent every affected material reports a renderQueue equal to the transparent queue, and that the fade keywords end in the expected state. Other literal queue values probably exist elsewhere, for example in a matching opaque reset, and still need a look.